In the pause menu's weapon selection, confirming a locked slot with Enter (for example the Inflaminator before the hero has it) leaves the hero with no weapon at all. Confirming a locked slot should instead resume the game with the weapon the hero already had.

When the weapon menu closes, it reads the CustomAttribute of the active button whenever m_ChangeWeapon is set and writes it into m_Weapon.WeaponType. A locked slot carries WeaponType.NONE as its attribute, so confirming it stores NONE, and the hero comes back from pause unarmed. The existing comment even says so. The fix that fits the code best is to treat NONE as "no real choice": only apply the button's weapon when it is not NONE, and otherwise fall back to m_OriginalWeaponType, which the else branch already uses for a cancelled menu. I prefer this over clearing m_ChangeWeapon somewhere in the Enter handling, because the closing path is the single place where the weapon gets written.

The test extends the existing menu scenario in which the hero already holds the PULSATOR. From the weapon menu it presses Down to reach the locked Inflaminator slot and confirms with Enter. It then asserts two things: the screen is back to NONE, and the weapon is still PULSATOR.